The shader-loading code names its asset bundle variable `bundle1`. That suffix hints at a second bundle that does not exist, so readers have to hunt for one. The name should say what the variable holds. This is a naming cleanup only; loading behaviour must stay exactly the same.

In this method the bundle is loaded from `path` with `AssetBundle.LoadFromFile`. If the result is null, the method sets `why` and returns null. Otherwise it pulls every `Shader` out of the bundle, unloads the bundle with `Unload(false)`, and returns the first shader that is non-null, matches `name` and reports `isSupported`. The variable holding the bundle is `bundle1`, and the numeral misleads: it looks like the first of several bundles when there is only one. I'm renaming it to `loaded`, which describes what it is at that point. I'm not picking `bundle`, because the numbered name suggests that one may be taken or ambiguous nearby, and I'd rather not shadow anything. The other file gets the same treatment, with its raycast result `hh` becoming `ground`.

The name is local to this block. Every use sits inside it: the null check, `LoadAllAssets<Shader>`, and `Unload(false)`. Nothing outside should reference it, so compiling is the real check here. No behaviour changes, so a test would only need to confirm that a supported shader still loads and that a missing bundle still yields the "did not load" reason.